The Group and Ungroup menu items do nothing when clicked, and their enabled state does not follow the selection. Users need to join several objects so that one click selects them all and a drag moves them together. Ungroup should take such a group apart again. A group made from existing groups should come apart into those same groups. Both actions must be a single undo step. Pasted or copied objects must form a group of their own rather than joining the group they were copied from. Otherwise moving a copy would drag the originals with it.

Today `Mi_Group_Click` and `Mi_UnGroup_Click` are empty, so the menu items are dead. `Paste` clones the clipboard objects as they are and hands the clones straight to a `PasteCommand`. Shapes now have a `Group` property holding a `GroupItem` with `GroupID`, `ParentGroupID` and `RootGroupID`. The pointer tool selects through `GraphicsList.SelectGroup`, which matches on `RootGroupID`. So the data and the selection side exist, but nothing ever assigns a group. A pasted clone would also keep its source's ids and end up in the source's group.

I am adding a `GroupSelection(bool)` method on the draw area so that the menu handlers and the main form's handlers can share it. For grouping, I take a fresh id from `NextGroupID()`. Each selected object then gets a new `GroupItem`. An ungrouped object gets the fresh id as its own id. An object already in a group keeps its `GroupID`, its old `RootGroupID` becomes its `ParentGroupID`, and the fresh id becomes its root. Ungrouping reverses this. When there is no parent the group is cleared. Otherwise the parent becomes the root again, so a group within a group comes back out whole. The item only holds three levels, so deeper nesting is flattened. I build a fresh `GroupItem` each time and do not mutate the existing one. The `ObjectChangedCommand` keeps a clone as the "old" state, and I don't want to depend on how deep `Clone` copies the group.

Undo has to be one step, so every per-object change goes into one `BatchObjectChangedCommand`. I could add a dedicated group command instead. But snapshotting each object with `Clone` and reusing the existing changed-object command needs no new undo type. Ids given out before can come back through undo. That is why `NextGroupID` remembers the highest id it has handed out, and does not only scan the current label.

Several guards are needed. Grouping needs at least two selected objects. Ungrouping needs at least one selected object that has a group. Both checks also drive `mi_Group.Enabled` and `mi_UnGroup.Enabled` when the menu opens. For paste, I pass the clones through `GraphicsList.NewGroups` before the `PasteCommand`. That shifts every id by one offset, so copies stay grouped with each other but apart from their originals. The copy-to-another-label path does the same.

The test should do the following:
- Group two of three rectangles, click one of them and drag, and check that the other moves while the third stays put.
- Copy and paste, then check that the copies share a root that differs from the originals' root.
- Ungroup, check that a click now selects a single object, and check that undo restores the shared root.
- Group everything again and ungroup, and check that the third object loses its group while the first two keep a common root.